In EnemyGroundChargeState's ReceiveMessage, the incoming Enum is cast to EnemyStateMachineMessage by going through object first. That double cast is noisy and hides what is meant. The conversion should read as a plain, direct cast, with message handling behaving exactly as today.

ReceiveMessage takes an Enum and turns it into an EnemyStateMachineMessage through an intermediate (object) cast. It then checks for SpawnProjectile, the current EnemyAttack's waitEventForSpawnProjectile flag, and whether this client is offline or owns the photon view. Enum is a reference type and the parameter is already boxed. So unboxing it straight to EnemyStateMachineMessage is legal, and the (object) step adds nothing. Dropping it does not change runtime behaviour. A value of a different enum type with another underlying type would still throw InvalidCastException, just as it does now. I keep the explicit cast rather than switching to pattern matching or Enum.Equals, because this is a readability cleanup and the rest of the logic should stay untouched.

Other states probably use the same double-cast pattern and may deserve the same cleanup, but that needs a separate look. A test should check that sending SpawnProjectile with a projectile index still reaches the spawn branch under the same conditions as before.